Several test classes each carry their own copy of the code that switches the connector's active output. It sets the selected index the way the viewer does, then waits for the switch to settle. The copies have drifted apart. Some wait on the active output's type, and others wait on `csv.Enabled`. Some pass no description to the wait, so a timeout message is vague. We want one shared way to make an output active that behaves the same everywhere and names the type it was waiting for.

This file has a private `SelectOutput(application, Type)`. It sets `SelectedApplicationCommunicationIndex` to the index of the matching type in `AvailableApplicationCommunications`. It then calls `TestMachine.WaitFor` until `ApplicationCommunicationActiveOutput.Reference` has that type and `ActiveApplicationCommunicationIsChanging` is false, passing the type's name as `what`. Other test files inline almost the same steps. Some cast the active reference afterwards, and others fetch the CSV instance from `ApplicationCommunications`. A few choose the index by `IndexOf(csv)` and wait on `csv.Enabled`, which is a different condition and may settle at a slightly different moment. The cause is plain duplication.

I'll put a generic `SelectOutput<T>` on `TestMachine`, since that class already owns `WaitFor`. It will take the `ApplicationCommunicationManager` and not the application, because one test builds a bare manager from `root`. It matches with `ac is T` instead of comparing exact types. It returns the active reference cast to `T`, so callers can set `FilePath` right away. Here I'll replace both calls and drop the private helper. The following `.OfType<ApplicationCommunicationCsv>().Single()` lookups can stay. `TestMachine` needs `using System.Linq`. One edge case: if no output of type `T` is available, `FindIndex` gives -1, and the wait then times out with the type's name in the message. That is acceptable for tests. The existing persistence and CSV-output tests should still pass unchanged with the shared helper.